On the mission gear select screen, party portrait icons can go missing. Once a slot's icon is hidden because the party had fewer members, it stays hidden later even when the party grows and a character fills that slot. Every filled slot should always show its character's portrait, whatever earlier visits to the screen hid.

The method that fills the portraits walks currentParty and assigns each filled slot's CharacterUiDraggable.Character and sprite. PlayerIcon3 takes index 0, PlayerIcon2 index 1, PlayerIcon1 index 2 and PlayerIcon0 index 3. When the party is too small for a slot, that slot's game object is deactivated. Nothing ever turns it back on. The screen is probably refreshed more than once in a session, so a slot hidden during one refresh stays inactive after a later refresh gives it a character. The data is assigned, but the portrait never appears.

The fix is to activate the object in each filled branch, next to the existing deactivate in the empty branch, so that every refresh sets visibility explicitly. I could instead activate all four icons up front and then hide the empty ones. Setting visibility inside each branch keeps one decision per slot, and the early return after PlayerIcon0 still works. A test should refresh with a small party, then with a larger one, and check that the newly filled icons are active. It should also check that shrinking the party hides icons again.